Turning off the database connection is unreliable. If the database can't be reached, unticking the checkbox does nothing and the connection stays on. Toggling off and on quickly can leave two package refresh loops running, so refreshes are doubled. The refresh thread can also keep the application from shutting down. Disconnecting should always work, only one refresh loop should ever run, and closing the app should not wait on it.

Right now the IsConnectedToDb setter calls CreateDataProvider before it applies any new value, including false. When the probe fails, the setter returns and the flag stays true, so a user can't disconnect from a database that has gone away. The probe only matters when connecting, so I'll run it only when value is true. The refresh loop in StartPackagePopulatingThread checks _stopPackagePopulatingThread only between sleeps of RefreshInterval seconds. If the user stops and restarts within one interval, the restart sets the flag back to false. The old thread wakes up, sees false, and keeps going alongside the new one.

I don't want to join or abort the old thread on the UI thread, because that would block for up to a full interval. Instead each start creates a fresh token object and stores it in a volatile field. The loop also requires that its captured token is still the current one, so any older loop exits on its next check. The thread is also a plain foreground thread, which can hold the process open while it sleeps. Marking it IsBackground fixes that. A test should toggle off and on within one interval and confirm only one loop keeps posting to the dispatcher. It should also check that setting false with an unreachable database still clears the flag.